The reflection lookup that turns a DistanceUnit into its unit abbreviation and its per-hour abbreviation is copied inline into more than one class's UnitsAbbreviation and PerHourAbbreviation getters. Keep one shared place for that lookup, so changes to the attribute handling are made once.

Right now each class with an OutputUnits property builds its abbreviations by hand. It calls typeof(DistanceUnit).GetField(OutputUnits.ToString()), reads the UnitsAbberviation or PerHourAbberviation custom attribute, and returns its Abberviation. That is why each of these files imports System.Reflection. At least two classes hold the same expression, so any fix to the lookup, such as handling a missing attribute, has to be repeated. DistanceConvertUtil already maps DistanceUnit values to converters. I'll add two static methods there that take a DistanceUnit, and have the getters call them. Then System.Reflection moves into that util and out of the callers.

Behaviour should stay exactly the same. A unit without the attribute still throws a NullReferenceException. I'm keeping the odd "Abberviation" spelling in the new method names so they match the existing attribute types. Any other place that does this lookup inline probably needs a look too. A test should check that each DistanceUnit value, Kilometer included, returns the same two strings it did before.